The lottery dial code is hard to read because of its short and misleading local names. The recovery interval is held in `i` and `remoteI`, and the count of elapsed recovery periods is `c`. The amount passed to the free-draw increment is `t`, and the name `t` is also used for a TimeSpan nearby. Every reward handler calls its callback `ac`. The craft-drop reward stores a craft level in a variable called `engineType`. Please give these locals and parameters names that say what they hold, without changing any behaviour, so the timing and reward logic can be reviewed safely.

This class does two kinds of work that matter here. The first is the free-draw timer. One method works out the time left until the next free draw. It takes the saved `DrawLotteryTimeStamp`, adds a number of hours, and subtracts the real time. Another method credits draws that have built up. It divides the elapsed hours by that same interval, floors the result, adds that many draws, and moves the stamp forward by whole periods. The interval is read from `FormulaVariable.instance.DialRecoverT` and can be overridden through `RemoteSettingHandler.GetRemoteSettingINT` with the `DialRecover` key. The second kind of work is a set of reward methods. Each one builds an `Action` and hands it to `PopUp.PopUpCongraRwd` so the reward is delivered when the popup is accepted.

The problem is only about naming. `i` and `remoteI` hide that one value is the default and the other is the interval actually used, in hours. `c` hides that it counts whole recovery periods. `increaseFreeDraw(int t)` takes a count, yet the letter `t` is also the TimeSpan in the remaining-time method, so the same letter means two different things in one class. `ac` says nothing. `engineType` is the worst case: it holds `RewardCraftLevel` and is assigned to `Content.level`, so the name suggests a type when the value is a level.

I will rename `i` and `remoteI` to `defaultRecoverHours` and `recoverHours` in both timer methods, so the two copies read the same way. `c` becomes `periods`. The parameter of `increaseFreeDraw` becomes `count`. Each `ac` becomes `deliver`, because the lambda is exactly what delivers the reward once the congratulations popup is confirmed. `engineType` becomes `craftLevel`.

I considered pulling the repeated interval lookup into a shared helper, since both timer methods compute it the same way. I decided against it for this pass. The request is for renames only, and a pure rename is easy to check by reading. The comments already in the file still hold after the renames. The one about moving the stamp by whole periods even fits better, because the variable is now called `periods`. I am leaving `t` in the remaining-time method as it is. It is a TimeSpan and reads fine next to its use.

There are no edge cases in behaviour because no expression changes. The floating-point division by the interval, the `Mathf.FloorToInt` of the float hours, the `periods > 0` guard, the clamp to `freeDrawLotteryLimit` and the invariant-culture date parsing all stay exactly as they are. The only thing to watch is that each new name does not shadow another local or field. The name `i` is reused as a loop counter inside the craft-drop lambda, but that code is in a different method from the interval lookup, so there is no clash. Every name I change is a local, a lambda variable or a private method parameter. No caller outside the class can depend on them, although the project should still build cleanly afterwards.

Tests should pin down that behaviour is identical. When the saved stamp is a few full periods in the past and there is room under the cap, the credited count should equal the number of whole periods. The stamp should advance by periods multiplied by the interval, keeping any partial period. When the count would go over the cap, the stored value should be clamped to `freeDrawLotteryLimit`. The craft-drop reward should still drop packages at the reward craft level of the player's current maximum level.